Opening Pomoc -> Aktualizacja firmware, or pressing Zamknij on the bootloader tab, misbehaves when the focused control sits on a tab that the switch removes. That happens when the cursor is in the Nazwa box, or on Zamknij itself right after clicking it. The main window should move cleanly to the bootloader tab and back. Afterwards the four usual tabs should return in order and the automatic reads should carry on. The bootloader test should go through the menu and the button as a user does, with focus placed where a user leaves it, so that this path stays covered.

Right now the bootloader test never goes near the user's path. The fixture thread builds the form, reads `Handle` so that `BeginInvoke` works, and calls `oKomunikacja.Start()` by hand. The test then calls `StartBootLoader` and `StopBootLoader` directly through `Invoke`. That skips both menu handlers. `FirmwareToolStripMenuItem_Click` clears `tabPages` and adds `tabBootLoader`. The Zamknij handler breaks any running `oBootRamka`, stops the bootloader, clears the tabs and adds the normal ones back. In both cases the tab being removed can hold the focused control: `textBoxName` on the way in, `buttonCloseBootLoader` on the way out.

I think the cause is that `TabPages.Clear()` removes the focused control from the window while it is still the form's `ActiveControl`. WinForms, and Mono in particular, probably handles that badly, and the tab switch or later focus handling goes wrong. The smallest fix is to set `ActiveControl = tabPages` before clearing in both handlers. The tab control outlives the clear, so focus always rests on something still in the form. I prefer this to focusing a control on the new tab. Which control that should be is a separate decision for each handler, and it would still leave a moment when focus points at a control being removed.

The test has to reproduce the situation, and that changes the fixture. Focus only takes effect on a visible window, so a direct call to `Focus()` on a hidden form proves nothing. I will have the fixture show the form once, as `Program.Main` does, so that `Load` starts the link instead of a hand-made `Start()` call. Then it hides the form again, because a window left shown on that thread can hang Mono when the tests finish. A small fixture helper will run an action on the window's thread with the form shown, then hide it again. The test uses it to focus `textBoxName` and `PerformClick` the menu item. Later it uses it to focus `buttonCloseBootLoader` and click it.

Some edge cases need care. The response hook added to `GM.delResponseOk` must be removed in a `finally`, or it leaks into later tests. The tab check reads `tabPages` on the UI thread through `Invoke`, and `Tabs` in the other test class has to become `internal` for this. The identity wait and the three-block acknowledgement check stay as they are. They now run before the `try`, so a failure there leaves the bootloader tab in place. That may need a look later, but it does not block this fix.

The test should pin down four things. The bootloader identity `<device>TH-2</device>` appears after the menu click. A 300-byte "d" frame gets exactly three block acknowledgements. After Zamknij, the tabs read "tabPomiary,tabRejestracja,tabUstawienia,tabLogi". A "d" response then arrives, which shows that the automatic reads have resumed.